On Mono, picking a format in a combo cell of the recipient grids (for example the ship pairs grid) does not behave as it does on .NET. The pick is not committed right away, and when it is committed the cell holds the format's display name rather than its id. So the config read back from the UI and from the grid carries a name such as "Breve" where an id such as "format-breve" belongs. The wanted outcome is that a format picked in these grids is stored as its id at once, the same on Mono as on .NET.

The recipient grids already have an OnRecipientGridCellFormatting handler that turns a stored format id into its choice's name for display. On .NET, the combo cell parses the picked name back to the choice's id on its own, so only that one direction needs handling. Mono's combo cells commit the name itself. The cell value ends up as a string like "Breve", and that does not match any id the config expects. Mono's editing combo also does not mark its cell dirty when an item is picked, so the edit stays pending until the user leaves the cell.

I want to fix this at the grid level rather than in each place the grid is read. I'll add a CellValueChanged handler that mirrors the formatting handler. When the column is a DataGridViewComboBoxColumn whose DataSource is an enumerable of FormatChoiceItem, and the new value is a string that matches some choice's Name, I replace it with that choice's Id. On .NET the value is already an id, which matches no name, so nothing happens there. Setting the value raises CellValueChanged again, but the id matches no name, so the handler stops after one step. For the commit problem, I'll hook SelectionChangeCommitted on the editing ComboBox through EditingControlShowing and call CommitEdit from it. The editing control is reused across edits, so I detach the handler before attaching it to avoid stacking subscriptions. Both handlers are wired in the same setup that attaches the existing grid events.

The test should open the sample config and begin editing a pairs cell. It then selects "Breve" and raises OnSelectionChangeCommitted. Before EndEdit, it asserts that the config read from the UI already holds "format-breve", which proves the pick is committed at once. After EndEdit, it asserts that ReadRecipientPairsFromGrid returns the id too.